The FXP_NAME serialization in the SFTP name message holds the generated file list in a local called `array`. The name says nothing about what the bytes are, so the length arithmetic is harder to read. I want the local renamed to describe its contents, with no change in behavior.

The serializer calls GenerateFileList first so that its length is known before anything is written. It then writes 5 plus that length as the packet length, where 5 is the type byte plus the four-byte request id. After that it writes the FXP_NAME type, the value from dN1TIaegDK, and the list bytes through XVrmBQRyl1. The local holding the list is named `array`, so a reader has to trace back to the call to see what the 5 is added to. Renaming it to `fileList` makes the length expression and the final write read on their own.

This is a pure rename. The order of the writes, the constant 5 and the builder calls all stay the same. I am leaving the unclear builder method names (wximyk23Px, xismha6pyd, XVrmBQRyl1, i9emj1Rf9H) alone, because renaming them would reach beyond this file. The same vague-local cleanup is being applied in the neighbouring message serializers. Existing serialization tests should pass unchanged. A byte-for-byte check of a small name packet would confirm that the output is identical.